The Contains(KeyValuePair) method on the wrapped dictionary classes (Dictionary_String_Double, Dictionary_String_String, Dictionary_Atom_String, Dictionary_Bond_String and similar maps elsewhere) reads the value through the indexer without first checking that the key is there. Asking whether a pair with an absent key is present should simply answer false, as ICollection callers expect. It should not depend on whatever the indexer does with a missing key.

Right now each Contains(KeyValuePair<K,V>) goes straight to this[item.Key] and compares the result with item.Value using ==. The comment says only the value under the key is compared. Nothing guards the case where the key is absent. What the indexer does with an unknown key is decided by the wrapper's getter, which I still need to look at. It is probably either an exception or something that is not a clean "not found". Either way, a membership query is the wrong place for that. The fix is to ask ContainsKey(item.Key) first and return false when the key is missing. I'll keep the existing indexer read and == comparison for the present-key case, so equality semantics don't change. I could use a TryGetValue-style call to avoid a double lookup, but ContainsKey is what these classes already clearly offer, and it keeps the edit small and identical in every generated class.

The same guard goes into each dictionary class here and into the matching Contains in the other wrapper files, Dictionary_StructureData_int and BondBondMap. That keeps the behaviour consistent, and I'll update the comments to say a missing key gives false. Tests should check three cases for each type: an absent key returns false without throwing, a present key with a matching value returns true, and a present key with a different value returns false.